The shared helpers in the game's Module class have unreadable three-letter names: the linked-list add, unlink and delete-all routines, the deleting destructors for effects and point sprites, the object placement and bounding-box setup routines, the box-versus-box hit test, and the sword orbit calculation. Their comments explain them, but every call site in the enemy, shot, item, sword and character code and in the tests reads as noise. I want these routines to carry names that say what they do, with no change in behaviour. The existing object and collision tests should keep passing.

The list code is generic. aad allocates a zeroed node of a given size, links it at the tail through a next pointer at a given offset, and makes it current. aaq unlinks a node and returns the node before it, or null at the head. aan walks the list through that offset and hands each node to a deleting destructor passed as a function pointer. The per-type wrappers for point sprites, effects, shots, enemies, things and items all sit on top of these three and differ only in node size and next offset, such as 128/124 for point sprites and 1244/1240 for enemies. Next to them are on and ain, the deleting destructors for CEfect and CPointSprite. On the object side, ahp builds the world matrix from the angle at +88 and the position at +76. ahu stores the half size at +96 and fills the box at +108 through ahv, which writes the model corners into a COBB. ahy is the separating-axis test, and aes places a sword on its five-way ring around the hero.

Nothing here is broken. The problem is that the names carry no meaning, so every reader has to go back to the comment above each definition. Collision code such as "xb(sw, i) && ahy(ww(sw, &a, i), xu(en, &b))" is nearly opaque. I plan to rename exactly these ten routines, because their comments already state their purpose: ListAdd, ListUnlink, ListDeleteAll, DeleteEfect, DeletePointSprite, PlaceObject, SetObjectBox, SetBoxCorners, BoxesHit and OrbitPosition. I am keeping the "Efect" spelling so the name matches the CEfect type it deletes. The per-type wrappers (ail, pr, ps, sk and the rest) and destructors like pu, sm, abb and abc stay as they are for now. Renaming everything at once would make the change harder to review, and those names need their own look at what each type does.

This stays a pure rename. Signatures, offsets, sizes and bodies do not change, and I am not merging the per-type wrappers into generic calls, even though the repeated size/offset pairs invite it. That would change call shapes and mix behaviour work into a naming change.

A few spots need care. aap and aar take the address of ain and on, cast to the typed delegate and then to the void-pointer delegate. Those address-of expressions have to name the new methods, or they will fail to compile. aim calls ain directly, and ph uses ListUnlink's return value as the new current shot, so that assignment must keep its form. Module is a partial class spread over several files, so I need to check that none of the new names already exists elsewhere in it, because a same-signature clash would be an error. For the void-pointer overloads, a quiet overload would be worse than an error. The enemy setup calls ahu and ahv with boxes built by mw, and those calls change only by name.

Callers outside this file also have to move. The character setup calls ahu, and the hit checks between swords and enemies, enemies and the character, and shots and the character all use ahy. ObjectsTests calls Module.ahu and Module.ahy directly. I will search the whole project for every old identifier, including any that are only referenced through function pointers, since a missed one will show up as a build error rather than at run time.

For testing, the existing tests already fix the behaviour that matters. HitsAndDamage checks BoxesHit against boxes that touch and boxes that miss at several angles and offsets, including swapped argument order, and the object tests check the box produced by SetObjectBox. These assertions should keep their expected values and change only the method names, so any difference in results would point to an accidental behaviour change. A clean build plus unchanged assertions is the check I want.